In the PC resource list, library blocks, player shop blocks and custom voice blocks are tagged as supporting only the background, scene and role editors. They should be usable in the level modes players actually build: parkour, free and shooter. The list also needs to follow the current operation states: the last clicked item should clear when editing returns to the empty state or enters music editing. Player shop items should place locked purchases as a group and unlocked ones in multiple mode. This keeps the list consistent with how the rest of the editor now names modes and states.

Several places in this list class hard-code older names. The operation state listener resets the last clicked item when the state is `OperationStateDefine.Idle` or `EditorMusic`. Three builders tag their items with `LevelModeSupport.BGEditor | SceneEditor | RoleEditor`: the library items labelled "库块", the player shop items labelled "玩家商店", and the custom voice items labelled "自定义音效块". The player shop click dispatches a `PCResourceDragItemEvent` whose `DrawMode` is `PlayerShopLock` or `PlayerShop`, chosen by `playerShopLock`. Elsewhere the player's mode is now `LevelMode.Parkour` instead of `Normal`, so the mode vocabulary has moved to gameplay modes. That leaves this list tagging user-made content with editor-only support, and it probably gets filtered out of the levels people actually make.

My approach is to bring this class in line with those names rather than add a mapping layer. The `levelMode` field on each item already takes a flag set. I set it to `Parkour | Free | Shooter` in all three builders, so library, shop and voice content behave the same way. A translation from the old editor flags to the new modes would only keep dead names around.

In the state handler, the idle state becomes `OperationStateDefine.Empty`, and `EditorMusic` stays as it is. The intent is unchanged: when no operation is active or music editing begins, `ResetLastClickItem` drops the stale highlight.

For the player shop drag, a locked purchase now dispatches `BlockDrawMode.Group` and an unlocked one `BlockDrawMode.Multiple`. The comment above it still mentions the PlayerShopLock draw mode, so it needs a look and probably an update to match. I also need to check how the placing side treats `Group` and `Multiple` with a shop block list, because that decides whether a locked set lands as a single unit.

`PlayerShopUserData.GetList()` now probably returns an enumerable rather than a `List`, so I type the local as `IEnumerable<PlayerShopUserDataItem>`. The loop only iterates over it, so nothing else here depends on list behaviour. I should also check the other callers of `GetList` and any other readers of the old `LevelModeSupport` and `OperationStateDefine` members across the project.

A test should pin down four things. All three kinds of items carry exactly the Parkour, Free and Shooter flags. An `OperationStateEvent` carrying `Empty` or `EditorMusic` clears the last click, and other states do not. Clicking a locked shop item dispatches `Group` and clicking an unlocked one dispatches `Multiple`. Loading an empty player shop store still adds the store entry without errors.